The serializer for device point state messages names its locals after an "api" concept even though they hold encoded control states. Examples are apiBytes, apiCount, apiBytesCount and api. This misleads anyone reading how state entries are written and read back. The names should describe what the values actually are, and the wire format and behaviour should stay exactly as they are.

The write path encodes each entry of message.States through ControlState.ToBytes and drops the nulls. It writes the remaining count, then writes each entry as a length followed by its bytes. The read path reads the device name and then a count. When that count is above zero, it reads that many length-prefixed entries and decodes each with ControlState.ToControlState. It adds only the non-null results to tempStates. Every local in both loops except index is named as if it were an "api", and nothing in the format suggests that. The names look like leftovers from some other message type. They make the length-prefix logic harder to follow. This matches the other naming cleanups in the project, such as myVar and the double-underscore fields.

I am renaming to stateBytes, stateCount, stateLength and state. This is purely mechanical. Every read and write call stays in the same order, with the same types and the same conditions. That includes the count > 0 guard and the skipping of undecodable entries, which keeps alignment. I see no reason to restructure further. An existing round-trip test of the message should pass unchanged. If there is none, a useful one serializes several states, including one that fails to encode, and checks the decoded list and its count.